The generated EBX types each write their `GetHashCode` with the FNV offset basis and prime typed out by hand. The same numbers appear in several forms: `-2128831035`, `(int)2166136261`, `0x811C9DC5`, `16777619` and `0x01000193`. That makes the code hard to read and easy to get subtly wrong. The two values should be defined once and used everywhere, and every hash value must stay exactly as it is today.

Across these classes, `GetHashCode` starts from the FNV 32-bit offset basis, multiplies by the FNV prime and XORs in each field's hash, in the same order that `Equals` compares them. The arithmetic is the same everywhere, but the literals are not. `-2128831035`, `(int)2166136261` and `unchecked((int)0x811C9DC5)` are the same int bit pattern, and `16777619` equals `0x01000193`. A reader still has to check that each time, and a new class could easily pick up a wrong literal. I'll put one shared basis and one shared prime in a single place and have every site use them, including the other EBX files that use the same scheme.

The shared values have to be `const int` holding the signed form of the basis. That keeps every expression in `int` arithmetic, so results don't change, and keeps `Init * Prime` a compile-time constant. A constant product that overflows won't compile outside `unchecked`, so I keep the existing `unchecked` wrappers and leave the field order alone. A test should compute a few hashes with the literal formula and assert they match, and also check that equal instances still hash equal.